The Reports code still leans on the old TELBELIADataLib library. It imports that namespace and names it in full wherever it opens a database connection to load report notes, SELRABEX visits and RN visits for a month. That library is being phased out, along with other leftover namespaces. The reports should load the same month of notes and visits through the project's own DBUtils connection helper and no longer depend on TELBELIADataLib.

Right now this report file imports TELBELIADataLib and passes TELBELIADataLib.DBUtils.OpenConnection in three places. The first is ReportNote.Load for the month's notes, which are grouped by client and then by date. The other two are SELRABEXVisit.LoadList and RNVisit.LoadList. The visit loads are chained: RN visits load only if the SELRABEX load succeeded, and neither list is kept unless both succeed. I don't want to touch that logic. The only issue is the dependency on the old library, which is being dropped across the Reports code. Other files are also losing their TELBELIADataLib, Data, CommonReports and KDC/Persistence imports, and the provider-type checks are moving to TELBELIA.DomainModel.Billing.

I'll drop the using and refer to plain DBUtils.OpenConnection. I'm not adding an alias or keeping the fully qualified old name, because the aim is for this file to stop referencing the old library at all. The catch is that an unqualified DBUtils has to resolve to a class with a compatible OpenConnection delegate. That class must exist in Reports or in one of the namespaces still imported. Before building, I still need to confirm where it lives and that its signature matches what Load and LoadList expect. If two DBUtils types are reachable, the name becomes ambiguous, so that needs a check too.

The date range stays dt to dt.AddMonths(1).AddDays(-1), and the client id argument of 0 to ReportNote.Load stays as it is. A test should pin down that a month's notes and both visit lists load through the new connection exactly as before, including the both-or-neither storing of the visit lists.